The server's HTTP handlers get every user-facing string (button labels such as Create, Update and Delete, select2 messages, datepicker text, confirmation prompts, report labels) from a resource class in the `Manager.Globalization` namespace. The localized strings belong with the server project and should be resolved from `ManagerServer.Globalization`. Today they come from the `Manager` side, so the server depends on another assembly's resources and its namespace layout is inconsistent. Every handler that shows text should use the server's own `Strings` resources, and the rendered pages should look exactly as they do now.

Right now this handler imports `Manager.Globalization` at the top, and most lookups also use the full name `Manager.Globalization.Strings.X`. The lookups cover the datepicker's "today" label, the "(Custom field)" suffix on custom field labels, and the "Empty" placeholder on dropdown custom fields. They also cover the Create, Create and add another, Update and Delete buttons, the NoMatchesFound and Searching messages baked into the select2, select2data and select2text knockout binding handlers, and the Are_you_sure prompt on `btnDelete`. The other handlers follow the same pattern: the bank reconciliation form, the summary Customize page, the report view and the payslip deductions summary.

The strings resource now lives under `ManagerServer.Globalization`, so each of these references has to point there. The server already owns its handlers under `ManagerServer.HttpHandlers`, and keeping the localized text in the same project means it doesn't reach into `Manager` for UI copy. Non-UI types like `Manager.Model` and `Manager.Model.Enums.AccountingBasis` stay where they are. I'm not touching `using Manager;` or `using Manager.Model;`.

One alternative is to fix only the using directive and shorten every call site to `Strings.X`. I'd rather keep the fully qualified form and just swap the root namespace. Many of these lookups sit inside verbatim JavaScript strings, where a bare `Strings` is easy to misread. Also, `using Manager;` is still imported, so a bare `Strings` might become ambiguous if something named `Strings` remains under `Manager`; that still needs a look. A namespace alias would work too, but it adds indirection for no gain. I'll replace the using directive as well, so nothing in this file still pulls in the old globalization namespace.

Edge cases. `EncodeJsString` is called as an extension method on the string (`Strings.Today.EncodeJsString()`, `Are_you_sure.EncodeJsString()`). That depends on `ManagerServer.Extensions` being in scope, which it already is, so the return type being `string` is all that matters. `string.Format` with `ClosingBalanceAsPerBankStatement` and `Total_XXX` needs the new resources to keep the same placeholder count, or formatting will throw at runtime. The new resource must also expose every key used here with the same names, including the underscore-style ones like `Are_you_sure`, `Accrual_basis`, `Cash_basis` and `Accounting_Method`. If any key is missing, compilation fails, which is a good signal.

Beyond the handlers shown, more files reference `Manager.Globalization`. I'll search the whole server project for both the using directive and fully qualified uses and replace all of them. I'll also check whether anything outside the server still needs the old resource before anyone deletes it. The generated designer class and .resx files for `ManagerServer.Globalization` need the correct default namespace, or `ResourceManager` won't find the embedded resources and every lookup will throw a `MissingManifestResourceException`.

For testing, a build that compiles cleanly proves the keys exist. Beyond that, I'd render a form handler and check two things: the Create/Update/Delete buttons and the JS `confirm` text contain the expected English strings, and the select2 `formatNoMatches`/`formatSearching` functions return a properly quoted JS string. Running the same render under a non-English culture should show that satellite lookups resolve through the new namespace. Finally, the bank reconciliation label and a report's total row should format without exceptions.